Every engine test rebuilds the same scaffolding by hand: a model storage object with a list of model components followed by a load call, a reflection helper that writes private fields, a helper that makes an inactive GameObject under a parent, and dialog-root wiring. Tests also reset static story and download state themselves. The Lisa ending test, for example, copies the flag values, clears them, and only then asserts. This duplication has drifted between files and makes new tests noisy. Shared test setup should provide this, and static state should no longer leak from one test into the next.

The ending test builds a DataStorage object, attaches LockedModel, CountModel, Models and Enemies, and calls Models.Load by hand. It also defines a private Set that writes non-public instance fields through reflection, and it makes inactive GameObjects inline, parenting one under the screen root by hand. At the end it reads the current state name, isEnddingFlag and enddingStory._Name into a tuple. It then sets the StoryManager flags back to false and null so the next test starts clean, and only then asserts. The side-story, tutorial and shop tests each carry their own copy of these pieces with small differences. Some helpers bind only non-public instance fields, others also reach statics. One Off takes a Component parent, another a Transform.

I want one version of each on the EngineTest base. SaveData takes the model types, probably adds Models itself and loads. Set writes a field, with an optional declaring type for statics. Off(name, parent) returns an inactive GameObject. Dialogs wires the dialog root. Here the test becomes SaveData(LockedModel, CountModel, Enemies), Off("Lisa") for the enemy, and Off("EnddingStage", root.transform) for the stage. Set is then inherited. The assertion can read the live values directly. That only holds if the base resets StoryManager statics between tests, the way the removal of the side-story test's static-wiping loop now implies. I still need to confirm the base does that. Otherwise a failed assertion here would leave isEnddingFlag set for whatever runs next.

Some edge cases need care. Off must put the object in its parent while it is still inactive, because Awake on added components must not fire too early. The enemy is activated only after EnddingEnemycontrol is wired. The old tutorial Off took a Component, so its callers now pass .transform. The ending test never set a save fileName while the tutorial and shop tests used "save". Whatever default SaveData picks must not change what these tests load. The side-story test still needs the versions-download flag set to true explicitly to stay off the network.

The test should keep pinning the same outcome: after Lisa is touched and the ending story plays for 1.05 seconds, the screen is "Story", isEnddingFlag is true, and the queued story is "Story10". It should also pass when run after or before other tests in the same process. That shows the static reset moved into the shared base rather than being lost.